Several flag and panel actions on this page misbehave. Under a culture that uses a comma as the decimal separator, the panel-size script sent to the browser can come out malformed, so the layout is not restored. Clearing a flag on a link item clears the link's own flag twice and never clears the flag on the item it points to. Archive-related tree lookups use the wrong key. Skipped items during flag assign or clear leave the flag object undisposed. Each of these should behave correctly: layout restores under any locale, linked targets get cleared, and no flag object is leaked.

Right now the `SetPanelSize` call is built with `string.Format` using the current thread culture. If `docTreeSplitterWidth`, `docViewerWidth` or `profileWidth` are non-integral numbers, a locale like German formats them with commas. That turns a three-argument JavaScript call into one with more arguments, or into broken syntax. Passing `CultureInfo.InvariantCulture` fixes the separator regardless of the user's locale. That is simpler than formatting each width separately, and it keeps the output identical for integer values.

In the clear-flag loop, the code calls `Assign_Clear_Flag(FlagOperation.Clear, strval, ...)`. Then, for IDs starting with "FL", it calls it again with the same `strval`. The second call is redundant. Its `strval != ""` check also comes after `Substring(0, 2)`, so it guards nothing. The intent is clearly that a link item should also clear the flag on its target. I'll look up the grid row in `Session["GridData"]` by the ID column, the same way the code already does just below, and use its `LINKTO` value. The edge cases are that no row matches and that `LINKTO` is empty. I check `drgrid.Length != 0` and a non-empty `LINKTO` before the second clear. The existing re-select of `drgrid` after `objFlag.Dispose()` stays as it is, so later code sees the same row it did before.

In the branch where `str[1] == "false"`, the parent lookup calls `TreeMain.FindNodeByKeyValue(strArrBoth[0])`, but this path works with the archive list. I'll switch it to `strArrArchive[0]` so the parent node comes from the right selection. It's worth checking that `strArrArchive` is always populated on this path, because an empty array would now throw where it previously may not have.

For disposal, the two version-notes paths set session values, register `OpenVersionNotes()` and `continue` without disposing `objFlag`. I'll dispose before each `continue`. In the assign loop, the enclosing condition currently has no else. When it fails, execution falls through to the Explorer-mode refresh for an item that was never assigned. I'll add an else that disposes `objFlag`, resets `blnProhibited` to false and moves on to the next item. The normal path gets a single dispose after the if. Before this, I still need to confirm that nothing later in that iteration uses `objFlag`, and that no existing dispose on that path would now run twice.

Tests should cover four things. Render the panel script under a comma-decimal culture and expect dot-separated arguments. Clear a flag on an "FL" item whose grid row has a `LINKTO` and verify the target's flag is cleared, while one with an empty `LINKTO` makes only one clear call. Check that the archive branch finds the correct parent node. And check that a skipped item in the assign loop does not trigger the Explorer refresh.